The main shell view's code file is tied to the legacy chart window's types only because of one chart-lookup helper. That helper should live in its own piece, so the main view no longer depends on the chart namespace. Callers and behaviour must stay the same.

Today MainView carries GetChartController, which walks the visual descendants, takes the first ChartView and returns its controller, or null when no chart is open. That single member is the only reason the file imports GARVARIA.UI.Views.ToolWindow.Chart. I am already pulling the other ChartView-specific code into separate files: the grid-refresh branch in ToolbarItemViewModel and the SymbolsView pieces. MainView should follow the same pattern.

MainView is already a partial class, so I move the method unchanged into another partial part with its own usings (System.Linq, Avalonia.VisualTree and both ToolWindow namespaces). A partial method like the one in ToolbarItemViewModel does not fit here. This member is public, returns a value, and external callers depend on its exact signature. I drop the Chart using from the main file, but I still need to check that nothing else there relies on it. Tests should confirm the lookup still returns null with no chart open and the first chart's controller otherwise.